When creating a load, reading an order in the carga screen adds it to the grid, but focus does not come back to the reading field. The operator cannot scan the next order straight away. After an order is read successfully, focus should return to the reading field.

In mdCargaCriar, a successful order read binds GrelhaLinhasEncomendas, fills txtEncomenda, clears txtLeitura and shows the "encomenda(s) na carga" message. Nothing puts focus back on txtLeitura, so the caret can end up elsewhere, probably on the grid just rebound. The user then has to click back before scanning. The fix is to call txtLeitura.Focus() on that success path, right after the field is cleared. I am keeping it out of the Else branch that calls MostraResultado, because that is the failure handling and I am not touching it.

The existing test reads distributor, vehicle, date, time and both orders in one LeVarias call, so it never checks focus between orders. I will split it: read up to order 1001, assert with Assert.Same that oCarga.ActiveControl is txtLeitura, then read 1003 with Le. The grid assertions that follow stay as they are.